In the Modifier component, the reference to the GM's publicState component sits in a field with the single-letter name `p`. It sits beside `pc` and `pt`, which are named after their types, and expressions like `this.p.rango` don't say what `p` is. The field should have a name that clearly marks it as the public-state reference and matches how the sibling fields are named. Behavior must stay exactly the same: the same rango updates per topic and the same animation triggers. This is a readability cleanup only.

Today Modifier keeps four cached references. `pc` is the PlayerController on "Player". `p` and `pt` are the publicState and percentageTheme components on "GM". The two GM references share the prefix, so `p` and `pt` sit next to each other, and `p` gives no sign of its type. Throughout the class `this.p.rango` is read and changed. When tema is 0, the class adds the parsed effect outright. For tema 1 through 4 it scales the parsed effect by one of the percentageTheme percentages and divides by 100. In cambioPorRespuesta it checks `rango < 40` with a negative effect to trigger "isSuperNervous", and `rango == 0` to trigger "LoseLive".

I'm renaming the field to `ps`, which follows the initials-of-the-type pattern of `pc` and `pt`. I considered a long descriptive name such as `publicState`. But that would collide visually with the type name and break the short-initial style the class already uses. I'm also not touching `pc` or `pt`, to keep the change minimal.

The field is private, so references outside this class can't exist, and every use is inside Modifier. That covers the assignment in the start-up lookup, the five tema branches, the two checks in cambioPorRespuesta, and the declaration itself. All of them have to change together or the class won't compile. One thing needs a look: the field isn't serialized, so renaming it shouldn't disturb any scene or prefab data. I'll confirm no attribute or reflection-based lookup depends on the name `p`. The existing comments about int.Parse throwing, integer truncation, and the tema reset stay accurate because the logic doesn't change.

Testing is behavioral equivalence. A test should set rango and percentages, apply each tema with a known effect, and assert the same rango results as before. Those include truncation cases where a small effect times a low percentage over 100 adds nothing. It should also confirm that "isSuperNervous" fires only when rango is below 40 and the effect is negative, and "LoseLive" only at exactly zero.